The Help page currently has no working code-behind: it does not receive its view model, has no binding context, and gives no feedback while the user types. Users who submit feedback need to see right away when the short title or the feedback text goes over the allowed length. When the form is in soft-check mode, its validity should update live so the submit state stays accurate. The page's confirmation and error popups also need to be wired up.

Right now the `HelpPage` class is an empty partial deriving from `BaseContentPage`, with an unused import of `ObmeLia.Models.AppData.JsonObject`. Nothing sets a `BindingContext` or connects the positive and negative popups, so the XAML bindings and popups on the page cannot work. I am going to add a constructor that takes a `HelpViewModel` through dependency injection, calls `InitializeComponent`, assigns the binding context, and passes the view model's `PosPopupHelper` and `NegPopupHelper` to `PosPopup` and `NegPopup` using `SetPopupHelper`. I will drop the stale import and add the usings for the view model, the toolkit views and constants.

For the live checks I use two `TextChanged` handlers, one for the short title entry and one for the feedback editor. Each compares the new text length with `Constants.Constants.MaxHelpTitleChars` or `MaxHelpFeedbackChars`, using a strict greater-than, so text exactly at the limit is still fine. Null text gives a null length, and comparing a null length evaluates to false, so there is no warning. I recompute `IsValid` only when `IsSoftCheck` is set, and then I combine both warning flags, so fixing one field cannot hide a problem in the other. I considered doing this inside the view model with property-changed hooks, but the handlers keep it simple for now. The XAML needs the matching handler names and the `PosPopup` and `NegPopup` elements, and the constants and view model members probably need checking. A test should confirm the warnings at limit, at limit plus one, and for null text, and that `IsValid` only changes in soft-check mode.